The XML doc comments in GegenkontoZuordnungRegeln cite internal planning tickets such as "planung-15523/4", "planung-15276 #2" and a bare "(15276)". Outside the planning tool these numbers mean nothing to a reader. They will go stale, and they make the documentation depend on a tracker that not every maintainer can open. The comments should explain the rules in their own words, with no ticket references, and keep every statement they make today. The same cleanup applies to other shared-model files that cite contracts, ADRs and phase numbers the same way.

The class documents how the confirmed band between Kontenschlüssel and Kontonummer works for each Kontenrahmen. A key carries a different number in SKR03 than in SKR04. The band applies only when its recognisable Rahmen matches the one currently set, and only to confirmed keys. `Rahmen(AppConfig)` returns the effective Rahmen. `Nummer` returns null in every unclear case and deliberately has no fallback value. `Ergaenze` sets the Gegenkonto and reports whether anything changed. `Geldkonten` lists the money accounts, and Kreditkarte is among them even though the Kreditkarte payment branch returns null. Every one of these comments leans on a ticket number to justify itself.

Those references are what is wrong here. They point at planning entries that a reader of the shared models cannot follow, and the comments already say everything that matters. So I will rewrite the text and leave the behaviour alone. This is a documentation-only edit: no signature, condition or value changes.

For each reference I have to decide whether to drop it or replace it. Most parentheticals can simply go, because the sentence stands on its own. Two need rewording. One is the sentence in `Rahmen` that opens with "Laut planung-15276". Removing only the ticket would leave it without an opening, so it will start with "Grundsätzlich" and keep the contrast with the Rahmen that is set. The other is the Kreditkarte note. It still has to say that there is no fixed bookkeeping rule and that the value exists only in the Soll. I will move the comma so the sentence still reads naturally. The line in `Ergaenze` saying the pure rules stay free of Hinweise, Ereignisse and orchestration stays, minus "(15276)". The class summary keeps its "Offen bleibt" remark about an empty band.

The cleanup extends beyond this file. The Rabattstaffel model cites Phase 2 and Nr. 92/94. EinkaufStationArt cites Einkauf-Vertrag sections. OssBelegErfassung cites Auftrag §21, §27 and §29. DatevStapelPlaner cites ADR-001, ADR-008, ADR-016 and B2. All of these get the same treatment, so the repository reads consistently, and remaining references elsewhere probably still need a search. While doing this I have to keep the wording that carries meaning. "Optional" in the OSS text stays meaningful without its section number, and the determinism note in DatevStapelPlaner keeps its ordering rule.

Because nothing executable changes, no new test is needed beyond the existing suite still building and passing. At most, a quick search for "planung-" in the touched files confirms that no ticket reference is left behind.